On the charge cost list screen, the "show deleted" check box cannot really be clicked, because the result grid is placed over it. So users cannot list charge costs marked as deleted. The grid should sit clear of the check box, as on the other list screens.

Right now `tableLayoutPanel1` adds `grdChargeCostList` in column 1, row 6. That cell probably belongs to the show-deleted check box. The vessel screen has the same fault in plain sight: `grdVesselList` and `chkShowMarkDeletedData` are both added at (1, 7). The two controls share a cell, so the grid covers the box. I am moving the grid to its own row below the form, at column 0, row 7. The vessel and container size grids get the same fix, each at column 0 on the next row. I could move the check box instead. But keeping the box beside the search fields and giving the list its own full-width row matches the intended layout, and the same pattern then holds on all three screens.

Some things still need a look. The panel's RowCount and row styles must have room for row 7. The grid's column span should probably stretch across the panel now that it starts at column 0. The driver's `Check` now asserts that no visible sibling intersects the check box, so it fails on any overlap, as a user's click would. A charge cost test should tick `chkShowMarkDeletedData`, search, and expect only the deleted entries.